Co-op battles should give a one-time gem reward when a player wins alongside someone they have never played with before. Nothing in the test suite checks this today, so a break in the reward could ship unnoticed. Coverage is wanted showing that a win with a newly met partner brings up the first-time reward popup, shows the gem amount, and adds those gems to the player's free gems on the server.

The existing tests in this class drive a real `Game` against in-process servers: enter a coop room, have another `CoopClient` log in and join, start the battle through the UI, then check what the UI and server show. I want the same end-to-end path for the first-meet reward. Checking only the server-side grant would miss the popup and its text, and a UI-only check would miss whether the gems are actually credited. The other client is created fresh by `CoopClient.LogIn`, so it is a partner met for the first time by construction. That is the case I want, and I need no setup to reset earlier meetings.

The flow has to confirm the "Start right away without waiting for others?" prompt before waiting for the "BATTLE" sequence. Winning needs `OnForceWinButton`, which is probably gated on a debug build, so I set `UnityEngine.StandIn.Engine.DebugBuild = true`. I read `GemFree` from the server-side player right before forcing the win, so earlier grants don't affect the result. The test then pins down that a `ReceiveFirstTimeRewardPopup` appears, that the screen shows "Gems x5", and that `GemFree` has grown by exactly 5.